Opening the same lesson a second time fails, and the user sees "知识加载失败(1)". The lesson's asset bundle from the previous run is still loaded, so the same bundle can't be loaded again. Reopening a lesson, or opening a lesson after another one, should load it and enter its scene.

Right now the coroutine downloads the bytes and builds the AssetBundleCreateRequest, either from a decrypting stream or from memory. Only after it gets a bundle does it unload OpenItemAction.runningAS. Unity won't load a bundle that is already loaded. When the new bundle matches the running one, the load returns null, we call fail("知识加载失败(1)"), and we never reach the unload. I'll move the unload so it runs before the load request. I'll also set runningAS to null right away, so a load that fails later doesn't leave a reference to a bundle that has already been unloaded. Unload(true) also tears down the current lesson's assets before the new one loads. That is probably fine here, since the loading screen has already replaced the lesson scene, but it still needs a look.

The tests should open the same lesson twice through LoadingScene and check that the second open reaches its scene instead of the failure message. Opening two different lessons in a row should also still work. The test fixture has to reset the static state between tests: mData, libOPenType, and inArmodel.